Several methods in this equipment class take a single parameter named `p`: `CanUndo`, which receives a bool, and the private readers `ReadEnergyBalance`, `ReadPosition` and `ReadShape`, which receive the text parsed from XML. The name says nothing about what the value is, so a reader has to study each body to tell a conversion flag from a piece of serialized text. I'd like these parameters to have descriptive names so the signatures explain themselves. Behaviour must stay exactly as it is. `CanUndo` is public and virtual, so its signature must still work for any existing overrides and callers.

`CanUndo(bool p)` takes its argument and copies it to the `FromConvert` property on five child objects: `EquipmentDescriptionAndType`, `EquipmentTagAndPosition`, `pressure`, `temperature` and `volume`. Its doc comment explains that the XML reading path sets this to true before loading and back to false afterwards. So the bool is really the new value for `FromConvert`, and calling it `fromConvert` says that directly. The method name `CanUndo` is unclear for what it does, but it is public and virtual. Renaming the method itself would touch every override and call site, so I'm keeping the name and changing only the parameter.

The three private readers turn a string into an enum setting. `ReadEnergyBalance` sets `energyBalance` to `eEnergyBalance.Isothermal` or `eEnergyBalance.NonIsothermal`. `ReadPosition` sets `EquipmentTagAndPosition.Position` from one of ten names, from "BottomCenter" through "None". `ReadShape` sets `EquipmentTagAndPosition.BorderShape` from "Circle", "Ellipse", "None", "Rectangle" or "RoundedRectangle". In all three the argument is raw text read from the file, so `text` fits and is consistent across them.

The alternative the code invites is rewriting these chains of independent `if` statements as a switch or an `Enum.TryParse`. That is out of scope here. The doc comment states that text which doesn't match leaves the current setting in place. A parse-based rewrite could easily change that through case-insensitive matching, numeric strings, or resetting to a default. Every comparison is an exact `==` on a literal, and I'm keeping each one exactly as it is. This change is a rename and nothing more.

Edge cases all come from keeping the bodies identical. A null or unrecognised string still matches no branch and leaves the field alone. The `if` statements are not chained with `else`, so every comparison still runs. That is harmless because the literals are distinct within each method. Both `ReadPosition` and `ReadShape` accept "None", but each sets a different property, so there is no clash. The spelling "MiddleCentre" sits next to "BottomCenter" and "TopCenter"; the inconsistency is probably deliberate to match existing files, and I'm leaving those strings untouched.

Nothing else should need to change. Parameter names are not part of a call's resolution in C# unless a caller uses named arguments. The three readers are private, so only this class calls them. `CanUndo` is public, so I still need to check the project for any call written as `CanUndo(p: ...)`. I also need to check overrides: an override can keep its own parameter name, but a mismatch would be confusing, so those are worth aligning.

For tests, the useful thing is a regression check on loading. A unit read through the XML path should end up with the same `energyBalance`, tag `Position` and `BorderShape` as before for every recognised string. An unrecognised string should leave each value unchanged. After loading, `FromConvert` should read false on all five child objects, and true during the load. Those checks capture the behaviour this rename must not disturb.